Applying a base font to the views more than once makes controls keep growing or shrinking. A second application is offset from the already adjusted size, so each 12 pt application adds another 2 pt. Each application should be offset from the control's original designed size, so results stay stable no matter how often the base font changes.

Right now UpdateFont reads ctrl.Font.Size, adds fntBase.Size minus 10, and writes the result back to ctrl.Font. The next call starts from that modified size, so the offsets pile up. A 9 pt control with a 12 pt base becomes 11 pt, and then 13 pt on a second pass, which contradicts the documented behaviour. The fix is to remember each control's size from before the first base font was applied and always offset from that. I keep a Hashtable keyed by control. On the first visit I store the current size. On later visits I read the stored value instead of the live font.

Style is still taken from the current font, which is fine because style is copied through unchanged. Controls added after the first pass simply record their size on their first visit. Entries are never removed, so disposed controls probably stay referenced; I should check whether that matters here. A test should apply a 12 pt base and then a 10 pt base, and confirm a 9 pt control ends at 9 pt, not 11.